When a keyword rank check runs, the ranks it finds are discarded. Only price checks write anything back to the keyword table. Users need each keyword's latest rank, the region it was queried in and when it was checked, so that rank results survive the check.

Right now BKeyword._EditRank returns early whenever the query type is EQueryType.Rank. It only writes PCLeftPrice, PCLeftThreePrice and PCLowestPrice for price queries. The doc comment even says the table keeps no rank. The keyword entity is getting TargetRank, RankRegion and RankTime fields, so the method should fill them from the QueryResult's Rank and Region and stamp the current time. The price write must stay untouched by a rank check, and vice versa. So rather than writing every column each time, I'll set all fields on the loaded rows but pass Dal.Update only the column set matching aType. The rank check then leaves prices at their stored values. The null-results early return and the cancel check still apply.

The existing test asserts that a rank check leaves prices at 0 and that only a price query stores them. I'll rename it and extend it. After the rank check, prices must still be 0, TargetRank must equal each result's Rank, RankRegion must be "北京" (presumably the fixture's region, which I should confirm) and RankTime must be non-null. After that, the price check still sets PCLeftPrice. The schema probably needs the new columns as well, which I still need to check.